In the account transfer screen, the code that handles the issued transfer code and the code that applies transferred user data both keep their parsed result in a variable named `list`, although neither holds a list. There is also a redundant `(object)` cast on the end-date argument. This misleads readers. The code should read clearly, and behaviour must stay exactly as it is.

In the success callback that issues a transfer code, the response is wrapped in `Data_base`. A `Data_transfer` is built from `transfer_data` and stored in a local called `list`. Its `transfer_code` goes to `m_TransferCode` and to the issue-window text. Its `transfer_end_date` is formatted as "yyyy/MM/dd HH:mm:ss" and passed to `string.Format` with an explicit `(object)` cast. `SetupTransfer` does the same with `Data_user_transfer` from `transfer_user_data`, also named `list`, and copies `usr_user_id` and `user_login_hash` into `Status.instance`. Each object is a single record, so the name is wrong.

I'll rename them to `transfer` and `transferUser`. The names follow the types, which keeps them distinct, since both kinds of data appear near each other in the class. The `(object)` cast is unnecessary because `ToString` already returns a string and `string.Format` takes objects. Dropping it leaves the formatted output unchanged. Both variables are locals inside their lambda or method, so nothing else needs editing. Behaviour is identical, and no new test is needed beyond the existing transfer flow still producing the same code, end date and user credentials.